The Linux configuration checker script is only considered on the very first deployment call a service instance handles. If that first batch has no Linux requests, later batches with Linux requests never get the script written and run against an empty checker file. A missing scripts catalog also lets Linux requests go ahead with an empty checker. The script should be written by the first batch that actually has Linux requests, and a missing catalog should fail that batch's Linux requests.

Inside the lock, everything depends on `_linuxConfigurationCheckerFile == null`, so the block runs once per instance. When that first call has no Linux requests, the else branch runs: it clears `linuxConfigurationCheckerScriptExists` and calls `AbortLinuxDeployments` on an empty list, which only logs. The temporary file now exists, so every later call skips the block and the script is never written. When the first call does have Linux requests but `ProtectCatalog.LinuxScriptsCatalogPath` is missing, the inner check writes nothing and those requests continue with an empty checker. The else branch is tied to the wrong condition.

I want file creation and script writing to be separate steps. The file is still created lazily on first use. Writing is guarded by `hasLinuxRequests` plus a new per-instance `_linuxConfigurationCheckerWritten` field, which is set only after `WriteLinuxConfigurationCheckerScript` returns. The else branch moves so that it covers a missing catalog: it clears the flag and aborts the current batch's Linux requests. I could make the file nullable again on failure instead, but a separate flag keeps the file's lifetime simple. Because the flag is set only on success, a batch that hits `InvalidDataException` or finds no catalog leaves the next Linux batch free to try again. Batches after a successful write skip the block, so I still need to check that `linuxConfigurationCheckerScriptExists` starts out true for them.

Tests should cover several cases. A first batch with no Linux requests followed by a Linux batch must write the script. A missing catalog must abort that batch's Linux requests. The script is written only once across batches.